Buying a shop container with gems, or claiming one of the day's ads containers, draws the container's rewards inside the shop logic itself. The container popup, which is meant to play the opening and show what came out, can't be the one that opens it, so the purchase and the reveal drift apart. Buying should only pay the gems or use up one of the day's ads claims, then hand off to the container popup to open. Too few gems should just show the not-enough popup.

Right now `BuyCombo(index)` calls `MinusGem` with the row's `GemToBuy`. If that fails it returns null. Otherwise it calls `OpenCombo(index)` and returns the reward list. `BuyComboAds` checks `currentShopAdsIndex` against `NUMBER_OF_ADS_CONTAINER`, bumps it, saves the daily info and then opens row `INDEX_COMBO_ADS` (3) itself. The popup's `ForceOpenShop(index, 1)` performs the opening on its own. If the handler also opens, the draw happens in the wrong place, or twice. I could keep returning the rewards and feed them to the popup, but the popup already knows how to open a row by index. The cleaner split is for the handler to only charge and count, and report success as a bool. The ads row number then belongs to the caller, so the constant goes.

The edge cases carry over. Short gems still changes nothing and now returns false. Once the three daily ads claims are used, the method returns false without touching the index. On the screen side, `PanelShop` needs a buy handler that shows the not-enough popup on false and otherwise opens the container popup on the row. It also needs an ads handler that, after the rewarded video, hides the watch button and opens row 3. The tests should check that the draw stays within the sheet range by calling `OpenCombo` directly, with no gems needed, and I should confirm it is callable there. They should also check that `BuyComboAds` gives true three times and then false, and that the count holds across a relaunch and resets the next day.